PID 0x42 (control module voltage) reads as a whole number of volts in the monitor, so 13.8 V shows as 13. It should show the fractional part. Separately, leaving the monitor for the main menu should stop live acquisition and close the gauge window.

In the PID decoding switch, case 0x42 computes (octets[0] * 256 + octets[1]) / 1000. Every operand is an integer, so the division truncates before the result reaches valeur, and the voltage loses its decimals. Making the divisor the double literal 1000.0 forces floating-point division, which is the smallest fix. Other cases such as 0x3D–0x3F and 0x43 also divide integers and probably truncate too. I leave them alone here and note them to check later. A test should feed bytes whose value is not a multiple of 1000 and assert the decimal result.

Quitter_Moniteur currently builds MenuPrincipal and navigates away without stopping anything. Acquisition probably keeps polling, and the gauge window stays open. Before navigating, I set acquisitionEnCours and JaugeActive to false and call jauge.Close(). I still need to confirm that jauge is never null at that point and that closing it twice does no harm.